When this floor-plan element builds its offset outline in the branch where the half-width is `temp / 2`, the four corner points are pushed the wrong way. They move 90° away from the intended direction, so the outline comes out misshapen or misplaced, and more visibly so when the element is rotated. Corners 1 and 2 should shift one way along the element's angle, and corners 3 and 0 the opposite way.

Right now each corner in `PosList` is offset by `radius` along (sin(angle), −cos(angle)). Corners 1 and 2 get the positive sense of that vector and corners 3 and 0 get the negative. That vector is perpendicular to (cos(angle), sin(angle)). If `angle` describes the direction the offset should follow, which is probably how it is computed above, the points move sideways instead of along it. With angle 0, for example, the current code moves the corners in Y when they should move in X.

The fix is to rotate the offset back onto the angle's own direction. Corners 1 and 2 move by −radius·(cos, sin) and corners 3 and 0 by +radius·(cos, sin). This keeps the same pairing and opposite senses, so the ordering of `tmpList` and the loop over it stay unchanged. I'm only correcting the trigonometry rather than recomputing the angle, because other branches probably depend on `angle` as it is. A test should fix the results for angle 0 and for π/2. At 0, corners 1 and 2 move by −radius in X and corners 3 and 0 by +radius in X, with Y unchanged. At π/2 the same happens along Y.